In gemManager, the private Vector3 field named magnitude actually holds the displacement from the character to the gem, not a length. That misleads anyone reading the magnet pull logic. Rename it so the name says what it holds, with no change in behaviour.

Right now Update checks GM.magnetPowerActivated. If it is set, Update stores transform.position minus the character position (GM.xchar, GM.ychar, GM.zchar) in a field called magnitude. It then tests that field's sqrMagnitude against 10 before moving the gem toward a point just above and in front of the character. The stored value is a vector difference. Reading magnitude.sqrMagnitude suggests a scalar squared twice, and it hides what the check really is: a squared-distance test against 10.

I'm calling it offset because that describes a vector from one point to another. Turning it into a local variable or inlining the expression would also be reasonable. I'm keeping it as a private field under the new name so the change stays a pure rename. Since the field is private, nothing outside the class can refer to it. Still, I should check that no serialized data depends on the name. The threshold, the MoveTowards target and the speed stay the same. The magnet pickup should behave exactly as before.